The boss-fight trace logs live bosses' positions and health every 10 frames, but for the chaser snakes it only reports counts: how many are left, chasing, and staying above. When a snake's contact with the player behaves oddly, for instance a snake running into a standing player from the side, the log cannot show where each snake was or how hurt it was. The trace should report each snake's place and health the same way it does for bosses.

BossTracer builds an `at` string from each live boss's position and health. On frames where `Engine.Frame % 10 == 0`, it traces "bosses at…" if that string changed since the last check and is not empty. It then loops over ChaserSnake objects separately, only counting snakes, chasers and stayAbove ones. I'm looking into a snake-versus-player touch problem. Nearby work changes ChaserSnake's OnPlayer check to use its CircleCollider2D radius, and a test drives a released snake into a standing player from the left. For that I need each snake's x, y and health in the log over time.

The simplest fix is to append " snake x y (health)," to the same `at` string inside the existing snake loop. I then move the trace and the `lastAt` update below that loop, so the change detection also covers snake movement. A separate snake trace line would need its own throttling state, which is more code for nothing. Health comes from `GetComponent<LifeShit>()`, and I assume every snake has that component, as the test relies on. The line keeps its "bosses at" prefix even when only snakes remain. The non-empty check still suppresses the trace once nothing is left, and the header comment needs to mention snakes.